Every button in the main stable screen is identified by a bare integer sign: 40 for the shop, 41 for my horse, 42 for single player, 43 and 44 for left and right, 45 for the store, 46 for back, 47 for the daily task and 48 for the limited-time offer. The same numbers are repeated where the button is created, in the touch filter, in the click dispatcher and in the release handler. Nothing ties a number to its button, so a typo or a reused value fails silently. Other screens have the same problem. The codes should read as named, shared identifiers, and button behaviour must not change.

At present UiMain assigns m_iSign on each ClickButton it attaches from string comparisons with the child names. The shop gets 40, my horse 41, single player 42, left 43, right 44, store 45, center 46, daily task 47 and the offer-time button 48. Those same literals then drive four decision points. The touch-acceptance switch gates 44 on the horse shifter allowing a move right and the current horse number, gates 43 on ShiftHorseOp.GetInstance().IsLeft(), and swaps in the selected offer texture for 48. commonClickButton plays the turn-page sound for 43 and 44 and dispatches every sign to a ShiftUI call, a horse shift, OnClickBtnBack or the offer popup. commonLeaveButton restores the offer texture and text state for 48.

The problem is not a runtime bug. The codes are magic numbers spread over the file and the project, and each sign's meaning lives only in the creation code. The same pattern shows up in HorseSelectUI (70–79), UpdateHorse (91 onward) and ShopWithToolUI (120 onward). Keeping them unique across screens is a manual job, and reading a switch means cross-referencing.

I'll use one shared UI_Sign class with named constants, grouped by screen prefix, for example MAIN_UI_SHOP and MAIN_UI_OFFERTIME. The other screens get their own prefixes such as HORSE_SELECT_UI_ and UPDATE_HORSE_UI_. A per-class enum is the obvious alternative. But m_iSign is an int on BaseButton, and the switches need compile-time constants, so enums would mean casts everywhere. Local const fields in each UI class would tidy the single file but would not help anyone check uniqueness across screens. One class of const ints keeps the switch statements legal and the field type unchanged, and puts every value in one place.

The values have to stay exactly as they are, so this is a pure rename. Prefabs, other scripts or saved state may compare these numbers directly, and that still needs a look before I trust that nothing else depends on them. One naming choice matters. The button found by strCenter calls OnClickBtnBack, so I'll name its constant MAIN_UI_BACK rather than after the center, because it describes what the button does. Left and right keep their special handling: the gates in the touch filter, and the double sound plus the immediate SetHorseInformation redraw. The offer button's press and release texture pairing must keep matching, since the touch filter and commonLeaveButton both key on the same constant.

Every use site in this file has to move together: creation, the touch-filter switch, the sound check, the dispatch switch and the leave handler. If one is missed, the mix of literals and names still compiles, but the file stays only half readable. The sibling screens get the same treatment with their own groups. Duplicate case labels inside one switch are caught by the compiler. Duplicate values across groups are not, so I'll keep the groups in clearly separate numeric ranges.

To verify, I'd assert that each UI_Sign constant equals its former literal, for example MAIN_UI_SHOP is 40 and MAIN_UI_OFFERTIME is 48, and that the constants are unique. A play-through should confirm that each main-screen button still opens the same screen, and that the arrows are still refused at the ends of the horse list. It should also confirm that the offer button still shows and clears its selected texture.